If opening the staged PDF fails partway through at print start (the file opens but the PDF parse throws, or the begin-job hook throws), the open file handle and any partly built document are left behind. The file stays locked and resources leak. Print start should clean up after itself on failure and still report the error.

Right now the BeginPrint handler opens the staged file with File.Open, wraps the stream in a PdfiumLight.PdfDocument, resets sideIndex, and then calls OnBeginJob. Nothing guards those steps. If the PdfDocument constructor throws, the stream is already open and stays that way. If OnBeginJob throws, both the stream and the document are left alive. Since stream and document are captured variables, they stay set to half-initialised state, and later handlers that check them would see stale objects.

I'll wrap the body in a try/catch. The catch disposes the document and then the stream, null-checking each because either may never have been assigned. It sets both back to null and rethrows. I rethrow instead of swallowing because the existing comment about the print page handler expects BeginPrint failures to surface and end the job. A using block won't work, since both objects have to outlive BeginPrint. A test should make the PDF load fail and make OnBeginJob throw, then check that the file can be reopened for writing and that the exception still reaches the caller.